Importing an archive and processing incoming records each look up a sensor by serial and create it in the first group if it is missing, but through two separate copies of that logic. Both paths should find or create sensors identically.

Right now the archive import loop takes each extracted .sdb file name as a serial and calls FindBySerial. If nothing is found, it indexes CurrentSettings.m_Groups[0] directly, builds a new Sensor, and adds it to sensorsList and to that group's m_Sensors. UpdateSensor_Phase1 does the same for a Record's serial, but it checks m_Groups.Count first and logs "Sensor {0} not found. Creating new." The two copies have already drifted apart. I want the lookup and creation written once, so I'm pulling it out of UpdateSensor_Phase1 into a static helper that takes a serial and returns the sensor. Both callers then use it. That is simpler than patching the archive copy to match by hand.

The archive path picks up the console message and the Count check. With no groups, siblingGroup stays null and the Add call still fails, just with a different exception. The helper's comment relies on LoadSettings to guarantee a group, so that case needs its own look. A test should import an archive whose serial is unknown and confirm exactly one sensor is added to both sensorsList and the first group. A second case should show that a known serial reuses the existing sensor.